The firmware-upload code calls each 16-byte slice of a 256-byte block a "string" or "row". Meanwhile the send command's own docs say "part". The mixed wording misleads readers into thinking of text. We want one consistent term across the buffer and the upload command, with no behaviour change.

Right now CFirmwareBuffer.getFirmwareData takes a blockNumber and a stringNumber. It computes the offset as blockNumber * 256 + stringNumber * 16 and returns 16 bytes, zero-padded past the end of the image or when there is no image. The class summary and the worked-example comment both say "row". The adapter's sendSendDataBlockCommand also takes a byte stringNumber, yet its doc comment already describes the payload as a block number, a part number, then the part data. The cause is just naming drift. I'm settling on "part" because the protocol documentation already uses it, and "string" wrongly suggests text.

This is a pure rename. The offset arithmetic, the 16-byte result and the order of bytes in the payload must stay exactly the same. Call sites that pass these values positionally shouldn't need edits, but any that use named arguments probably do, so they still need a check. While I'm at it I'll replace the other vague local names nearby: strings becomes bytes, data2 becomes encodedData, and t1/t2 become coefficients/xValues. A test should confirm that block 2, part 3 still starts at byte 560, and that a read past the end returns trailing zeros.